The HUD update code in UIGame and the clock code in TempoControle call .ToString() on values that are already strings and wrap plain string literals in parentheses. This noise makes the display logic harder to read. The code should be tidied without changing any text shown on screen.

In UIGame's update, each label (mostraAluno, mostraPontos, mostraAtividade, mostraMF, mostraMI) is set from an interpolated string that then has .ToString() called on it. An interpolated string is already a string, so that call returns the same value and adds nothing. TempoControle has the same pattern on mostraDia and mostraTempo, with extra parentheses around the interpolation. It also assigns atividade from literals wrapped in parentheses. I am dropping the redundant calls and the parentheses. I am not rewriting to string.Format or caching, because the goal is readability, not a change in behaviour.

The format specifiers stay exactly as they are. That covers :00 for the student number, points, day, hours and minutes, and :0 for the multipliers. So a 1.5 multiplier still shows as "X 2", as the nearby comment notes. Output must be byte-identical. A check should confirm that the labels render the same strings as before for sample values, for example single-digit days, hour boundaries and fractional multipliers.